The chart has several drawing faults. The axis labels use a fixed 0.8-point font, so they are nearly unreadable, and the configured label size is ignored. In linear mode, X labels count from zero instead of from the axis minimum, so a 60–460 axis labels its first line 100 instead of 160. When the axis width doesn't divide evenly by the line count, the grid lines drift and the last one misses the axis end. Setting a series colour reports failure even when it succeeds. Pens, brushes and fonts are never released. Each of these should be fixed.

In linear mode, SetChartGrid starts at Xinterval + Xstart and keeps adding Xinterval until posX passes Xfinish. posX is a whole pixel value, so any remainder is lost on every line. With 260 px and 20 lines the step is exactly 13, and that case works. With 30 lines the step is about 8.67, the error builds up, and the slot for line 30 no longer lands on the axis end (320). I will compute each position fresh as Xstart + (i + 1) * Xrange / grid.Xnum. That means Xnum entries and a last entry at the axis end. I am not keeping a fractional accumulator, because computing from the index cannot drift at all. Xrange * (i + 1) stays far inside range for these widths. The loop still stops on posX <= Xfinish, so the last slot is written before the loop ends.

The labels have two faults. DrawChartText builds its font at a fixed 0.8 point instead of m_label.X_font_size, so the text is barely visible. The linear label string is Xstep * (j + 1) with no Xmin, which is only correct when the axis starts at zero. Adding grid.Xmin gives 160 for the first of 4 lines on a 60–460 axis. The myChartColors setter assigns series[num] for num < 4 but then falls through to return false. It should return true once the colour is stored.

While I'm in these methods, I'll dispose of the pens, brushes, font and StringFormat they create. The series drawing in the other partial file needs the same treatment for its pen. Tests should pin down three things: with Xnum = 30, pX[29] is 320. With Xmax = 460 and 4 lines, the drawn "160" matches a reference rendered in 10-point Arial at the expected spot. The top Y label now has a glyph height close to 10 px, not a speck.